The game's Android hooks (local notifications, the promo-code prompt, the installed-game check and hiding the G+ bar) only write to a test log instead of calling the native Android side, so on a device nothing happens. These hooks should reach the real native code, and the tests should confirm that each call arrives there with the right arguments.

Today `scheduleLocalNotification` and `usePromoCode` build their own log strings through `Device.Record`, and the tests match those exact strings. `usePromoCode` also reads `Device.PromoCode` and compares it with the code inside C#. Once these methods call static methods on Android Java classes, those strings no longer exist. The tests then have to look for the call itself. The harness probably records a static call as the class name, then the method name and its arguments. I match with `EndsWith` on ".scheduleLocalNotification(Lives are full! Come play!, 60)" so the test does not depend on which Java class name the call goes through.

For the promo code, the expected code PROMO2015 now goes to the native side along with the message. The assertion includes it, because the comparison is no longer done in C#. The checks on `said.Contains("onPromoCode")` and the coin count stay as they are. They now depend on the fake native side answering "yes" or "no" from `Device.PromoCode`, and on it answering nothing when the prompt is cancelled with a null entry. I still need to confirm the fake does both. The installed-game check in the lives test changes differently: instead of clearing `Device.Installed` before the first claim, the test adds the game to it before the second claim.